The avatar and media fit-scale code in ShellViewModel uses MaxLiveScriptVideos as its upper bound for a scale percent. That constant is named for a count of live-script videos and has nothing to do with scaling. Fit scaling should read plainly as a 10–200 percent range, with stored values outside that range showing as 100%. Its behaviour should no longer depend on an unrelated setting.

In both fit calculations, for the avatar and for each media layer, the code treats a percent between 10 and MaxLiveScriptVideos as valid and falls back to 100 otherwise. It then clamps to the same range and divides by 100. The comment repeats the constant name, so "outside 10..MaxLiveScriptVideos" reads as nonsense. The real intent is a 200% ceiling. If the live-script limit is ever tuned, fit scaling silently moves with it, which is probably the same hidden coupling seen elsewhere in this view model.

I'll write 200 directly in both places and fix the comment. A new shared constant could also work, but the sibling code for the fit slider, preview zoom, decor text timing and transform push spacing is moving to literal 200 as well. Keeping these literal keeps them consistent. The edge cases to pin down are that 10 and 200 pass through, 5 and 250 fall back to 1.0, and 150 gives 1.5. A test should check those values for both the avatar path and the media-layer path.